When a tool such as rotate or crop changes the image, the figures it moves or reshapes are not reported as changed. The stored measurements and the measurement grid keep the old points and lengths. Each figure that the tool alters should be reported, so that the database, grid and board stay in agreement.

At the moment ImageProcessed refreshes the viewer, calls FiguresChanged and raises ImageChanged. Rotate and crop move the IEObjects on the board, but nothing raises FigureChanged for those objects. The stored QMeasurements, with their points and lengths, therefore fall out of step with the board. The top of m_Undo still holds the objects as they were before the tool ran. I can peek at that state and raise FigureChanged for every current object that has no IsEquals match in it. This reuses the existing Raise path, and objects the tool did not touch produce no event. Recomputing and reporting every figure would also work, but it makes noise for figures that stayed the same.

This depends on the undo step being pushed before the tool runs, which probably needs a check. A test should rotate or crop an image that has a ruler and a line on it. It should then check that the grid, the database and GetFigure on the board all agree on the names, points and lengths.